When the double-income boost starts again while a countdown is already running, the old per-second timer keeps running alongside the new one. The countdown display then updates from two sources and may end too early or behave erratically. Only one countdown should be active at a time.

Right now this code clamps nDoubleIncomeTime. When it is positive, it sets PlayerCoinMagnification to 2 and builds a fresh CTimerPersecondCall with DialogTimerCallback. It stores that timer in CurPersecondCall and registers it with CTimerManager. Nothing happens to a timer already held in that field. If the path runs a second time, for example after watching another ad to extend the boost, the first timer is still registered and keeps firing DialogTimerCallback. Two timers then drive the same countdown.

Before building the new timer, I'll call SetDeleteFlag(true) on CurPersecondCall when it is non-null. That looks like the timer manager's own retirement mechanism, and it avoids reaching into the manager to unregister. The null check covers the first activation. One thing still needs a look: does anything the old timer does when it finishes fire even after it is flagged, such as resetting the magnification to 1? A test should trigger the boost twice and confirm that only one callback fires per second.